The level export gives up when the active view has its camera parameter set to anything other than 0. In that case no 3D view is created, null comes back, and the export cannot go on. Users expect the export to work from any view they have open, whether plan, perspective or isometric. A null result should mean only that creating the view actually failed.

Today CreateView3D reads VIEW_CAMERA_ACTIVE on document.ActiveView. It opens the transaction and calls NewView3D only when that parameter's AsInteger() is 0. For any other value it skips creation and returns null, and the doc comment says so. NewView3D builds a new view from directionVector, so the gate on the active view's camera state seems to protect nothing. It just blocks users who happen to be in the wrong view. I'm dropping the check so the transaction always runs, and null now comes back only through the catch when creation throws. I'm rewriting the summary to match.

I won't relax the condition to accept certain values. Nothing in the creation path reads the active view, so no value is worth keeping. The same gate exists in two sibling methods, one using the raw (BuiltInParameter)(-1005091) cast and one on this.Doc, so I'm removing it there too for consistent behaviour. The collector and temviewexist stay as they are; whether anything uses them is worth a look. Callers that took null to mean "wrong view" probably need checking. A test should show that a view is returned with a plan view active and with a perspective view active.